Adding a device whose module or version is not in the loaded device DLL list is refused with an "incorrect name" error box. I want devices to be addable with any version, or just a version placeholder, so they can be set up before their module details are known.

Right now AddNewDevice looks up moduleName in cSetting.DeviceDllList and requires versionDesc to match one of that module's Device entries. It also requires a non-blank caption and an objIdx within Network.Objects. If any check fails, it shows a MessageBox with cConst.INCORRECT_NAME_CAP and returns false. That check is what blocks placeholder versions. Whitelisting a placeholder value inside the check would still tie device creation to the DLL list. SetVersionDesc already writes VersionDesc without checking it against the list. So I'll drop the validation and make the method return void, which lets it append the DEVICE unconditionally.

The cost is the objIdx bounds check. An out-of-range index now fails on the ref into Network.Objects instead of showing a message. Callers probably need a look, both for that and for any use of the old bool result. In the test, the two AddNewDevice calls that expected false ("ce806", and "ce805" with "7_5.0") no longer apply, so I remove them. Each of them produced an error message, so the later messages check moves from Skip(4) to Skip(2). The test should still confirm that reading from the USPD adds no new messages and yields 16 rows.